The chapter battle test checks the formation, the auto play, the loot and the way back to the map. It never checks energy. Nobody confirms that starting a chapter battle charges the formation's card the energy cost of its born star. Nobody checks what happens when the city's energy count is behind and the server refuses the battle for lack of energy. We want the test to pin both down. The player should see the "energy not enough" alert, and no battle should start on the server.

Today the chapter battle test in JobsBattleTests records the player's gold before the fight but not the energy. It runs the fight through `Fight("PanelFormationChapter(Clone)")` and the auto play, and ends once the chapter panel reads "Chapter 1" again. Energy never comes into it, so a wrong charge, or a refusal that the client mishandles, would pass unnoticed. The sibling dungeon and shop tests are gaining the same kind of energy checks, so the chapter path should match.

For the charge, I save `PlayerData().energy` at the start. After the fight begins, I find the ally unit in the server account's `Battle.Stages[0]` and read its `TemplateId`. The expected cost then comes from `DbcManager.GetCardEnergy(GetCard(...).born_star)`. I take the card from the server battle rather than assuming a template, so the check follows whichever card the formation actually carried. The check has to run while the battle still exists on the server, which means before the auto play finishes it.

For the refusal, I set the client's cached energy to 0 after returning to the chapter map. That mimics the city's count being behind, since the server keeps its own count. Then I reopen the chapter formation, put the first waiting card in a slot, and press battle. The test should wait for the alert carrying `alert_energy_not_enough`. It should also assert that the dev account's `Battle` on the server is null, so no battle was left half-started. I still need to confirm that the server really sends that refusal and that the client shows it as an alert.